The final-cutscene test scene is built from placeholder assets. The portal has no visible sprite. Its looping sound and the hub and boss music are blank generated clips, and the boss track asked for is not the third boss's theme. No status UI is set up either. Tests that check whether music is playing, and that run the Floaty fight, need the scene to use the real portal loop and the Boss3 music, with the portal visible and the player status UI present.

Right now the scene setup spawns Floaty and then builds the FinalCutsceneReferences. Each audio source gets an empty clip from AudioClip.Create, "PortalLoop" for the portal and one named after the music object for each track. BossMusic points at a track called "BossMusic", which is not the Boss3 theme. The portal object has a ParticleSystem and an AudioSource but no SpriteRenderer, so nothing draws it. The status UI is never set up.

I'll load real clips through Resources. For the portal that is "Sounds/Portal/Portal_Loop". For music, the Music helper takes a clip name, prefixes it with "Sounds/Music/", and uses the same name for the GameObject. I'll rename the parameter to clip to make that clear, since the object and the asset now share one name. BossMusic becomes "Boss3Music" so the final fight uses its proper theme. I'll give the portal a SpriteRenderer and scale it by 3 in x and y so it reads as a portal. I'll also call StatusUI() right after Floaty spawns so the player's UI exists during the fight. Loading real assets is better than keeping placeholders because later code may look at the clip, and a missing resource then shows up as a null clip instead of a silent fake one. I still need to confirm that those resource paths exist.

The tests should check this end to end. Refusing GAMEEND should stop HubMusic, start BossMusic, and play PortalBoom, with Floaty in Boss3Phase1. Allowing it should let Floaty leave and bring up the overlay.